DXF entities whose extrusion direction is (0, 0, -1), such as mirrored arcs, circles and polylines, convert into wrongly placed or distorted 2D geometry. Converting a 3D entity transform to 2D should give a plain mirror about the Y axis, with no stray offset or skew.

Transform2dFromTransform4d copies the upper-left 3x3 block of the Matrix4D into the Transform2d. Its comment says the third column holds X and Y translation, but in a 4x4 matrix M02 and M12 are the Z-column terms of the linear part. So Z coupling ends up in the 2D translation slot. The third row (M20, M21, M22) is also copied, so the result may not be an affine 2D matrix. That is probably why extruded entities come out offset or skewed. I will build the 2D matrix from M00, M01, M10 and M11 only. The third column becomes zeros and the third row becomes 0, 0, 1, so the result is always affine. For extrusion (0, 0, -1) that gives a mirror about the Y axis.

This also means no translation comes through at all. I still need to check each caller of Transform2dFromTransform4d to confirm none relied on an offset from this conversion. A tilted extrusion loses its Z components, which is acceptable for flat 2D output. I will update the comment to match. A test should pin down that an extrusion of (0, 0, -1) gives diag(-1, 1, 1), that identity stays identity, and that the third row is 0, 0, 1 whatever the input.